The mail parsing code uses meaningless local names such as `str`, `num`, `num2`, `wos`, `d` and `headerDictionary2`, along with repeated inline MIME type strings. This makes it hard to follow what each variable holds. The code should read clearly and name each local for what it represents. Behaviour must stay exactly the same, so the cleanup carries no risk of regressions.

In the attachment's content-stream getter, `str` first holds a random file name from `GetRandomFileName`. When `ContentDisposition.FileName` or `ContentType.Name` is present, it takes that name's extension after invalid path characters are stripped, and any failure there is swallowed by the empty catch. It is then combined with `Directory` into `savename`, and if that path exists the loop switches to fresh random names. The name `str` says nothing about this role, so I'm renaming it to `fileName`. The logic stays as it is: the `ChangeExtension` calls, the try/catch, the `Attachment.Directory` existence check and the collision loop are all untouched. This matches the local renames I'm doing in the stream classes (`written`, `total`, `read`, `partStream`, `innerHeaders`, `beginLine`).

`fileName` needs a check against any member or parameter of the same name in the enclosing class, because a local could shadow it or fail to compile. The surrounding method should be reviewed for that. No new test is strictly needed. The existing tests for saving attachments to disk, with and without a filename-bearing Content-Disposition, should still pass and produce files with the original extension.